In the variable grid window, the Edit menu's Cut, Copy, Paste and Delete items do nothing when clicked, although the toolbar and context menu do these jobs. Pasting variables leaves the view out of date. Pasted text with bare "\n" line breaks does not split into rows properly. Reordering variables, or re-adding them from the grid, is not marked as a change. Users can lose edits or be left with a stale view.

The form already implements IContextEdit, and the toolbar and context menu drive it. The Edit menu items menuEditCut, menuEditCopy, menuEditPaste and menuEditDel probably have no Click handlers at all. The simplest fix is to wire each one, after InitializeComponent, to the matching IContextEdit call. Each call is guarded by CanCut, CanCopy, CanPaste or CanDelete, so a click when the action is not allowed does nothing. I don't duplicate any logic. In Paste, the variable branch adds the vars and then calls selectVars. It never refreshes the grid first, so the new rows may not exist yet when they are selected. Calling updateUI before selectVars fixes that.

The text branch splits clipboard text on "\r\n". Text from other programs may use a bare "\n". I normalise all line breaks by turning "\r\n" into "\n" and then "\n" into "\r\n". I use ?. so a null result still falls through to the existing null check. Two places rebuild or reorder VarLib.Vars and then only call updateVarView: the loop that re-adds the row tags, and the move code that inserts tmpVar at firstIndex. Neither marks the library as changed, so I call VarLib.SetModified in both. Tests should cover these cases: clicking each Edit menu item acts like the toolbar; pasted vars end up selected; "\n"-only text pastes into separate rows; and after a reorder, IsSubModified reports true.